The store screens must keep compiling and behaving as before now that the navigation controller's ShowAlert takes a second argument. The availability notice, the Apple Pay confirmation and the Apple Pay error alerts should look and act exactly as they do today.

In sb_StoreHome_ViewController, ShowAlert is called with only an alert description in three places. The first shows the availability description from _StoreAlertHelper. The second shows the Apple Pay confirmation, keeps the returned AlertView and sets its OK text to the localized "cyvavioButton.continue". The third shows the Apple Pay error description built from errorCode. The ShowAlert signature on NavigationController is changing to need a second argument, so these single-argument calls will stop compiling. The same applies in sb_StoreCheckoutSummary_ViewController and probably in other callers as well.

None of these alerts needs anything beyond what it does today, so I pass null for the new argument. I am not building new values for it. The meaning of that parameter is unclear from these callers. I still need to check that ShowAlert treats null as "no extra behaviour". I also need to check that it still returns the AlertView, because the SetOKText call on resultAlert depends on that. A test should confirm that each of the three alerts still shows its description, and that the confirmation alert still gets the continue label.